The HMI test helpers cannot drive screens that show a file open or save dialog: the dialog either stays open or gets closed with nothing chosen, so the export and import of operation files cannot be tested. Clicking a button on a tab that is not selected also fails to act as a user's click would. Tests should be able to name the file the next dialog takes, and clicks should land on the right tab.

At present CloseDialogs walks Application.OpenForms and only handles forms whose type name is "MessageBoxForm": it records their title and text through reflection into Dialogs. A file dialog appears as a form of type "DialogForm", which is skipped, so a test that clicks a Save or Open button has no way to pick a file. I'll add a static NextFile that a test sets before clicking. When a DialogForm is open, I look through its direct controls, put NextFile into the ComboBox that holds the file name, find the button whose text is "Open" or "Save", and click it. If NextFile is null or no such button turns up, I close the form instead, so a stray dialog never blocks a run. Then NextFile is cleared so it only applies once.

Click calls PerformClick on the button it finds, but the buttons on Form_SelectAxis sit on tab pages. So before clicking I walk up the parents and select each TabPage in its TabControl, the way a user would reach the button. The tests should cover a save to a temp XML file followed by an import of that same file.